In the truck network only the first node is an entry, so a truck near a later node drives back to the start before heading out. Nodes 0 to 2 should all be entries, so trucks join at the nearest one, and the network test should check this.

Right now the TruckNetwork test assumes TruckNode0 is the only entry. It asserts that routing from TruckNode3 to TruckNode4 yields 20 waypoints through nodes 0 to 4. It then sets TruckNode2.isEntry to true at runtime to show that a nearer entry is used. That mutation hides the real setup: the network's entries live in its data, not in the test. It also means the first half pins behaviour we no longer want. I will probably mark nodes 0 to 2 as entries where the network is defined, and I still need to check that data.

In the test, I drop the runtime assignment and the 20-waypoint assertion. Routing from TruckNode3 should then start at the nearest entry, giving the path 2, 3, 4. The existing checks stay as they are: TruckNode4 is an exit and not an entry, TruckNode3 is not an exit, and a route from TruckNode2 back to TruckNode0 collapses to the goal node alone because the road is one-way.